Listener code in LSBase subclasses cannot always be written naturally. Removing a handler by naming only the method, with no argument types, should just work. A numeric message id given to Broadcast with one or two arguments should reach the listeners of the matching DgMsgID.

LSBase already has RemoveListenerAll, which takes a plain Delegate so one call can drop a handler of any arity. There is no RemoveListener that accepts an untyped method group, so a call like RemoveListener(DgMsgID.onScenarioEnd, OnEntranceDone) probably has no overload to bind to. I will add a RemoveListener(Enum, Delegate) overload that forwards to RemoveListenerAll. Typed overloads, if any, probably still win when the handler's type matches one of them exactly, so this overload only catches the remaining cases. The messenger's remove path is also changing. When the stored delegate type differs from the handler's type, it rebinds the same target and method to the stored type. If that rebinding throws an ArgumentException, the handler has another signature and is left in place.

LSBase's Broadcast overloads take an Enum, and some callers hold a plain int. I will add int overloads for one and two arguments that cast to DgMsgID and delegate to the Enum versions. This matches the one-argument int overload being added to the messenger. I am not changing the callers to cast for themselves because it would scatter casts. Keying the messenger by int would be a larger change. An int that is not a defined DgMsgID still casts, and probably reaches no listener.

Tests should check three things:
- Removing by method group stops the handler.
- A same-named handler with a different signature survives.
- An int broadcast reaches a listener registered on the corresponding DgMsgID.